The connector cross-section cannot be exported to DXF yet; the export just throws "not implemented". We need a working ASCII DXF R2000 export in mm at 1:1 so users can open the section, including hatched areas, in CAD.

DxfHatchEdgeData already has constructors for both edge kinds: one taking x1, y1, x2, y2 for a line edge, and one taking cx, cy, radius, angle1, angle2 and ccw for an arc. The new DxfExport will build hatch boundaries for the concrete, timber and similar areas. Writing those boundaries with bare constructor calls is unclear, because both overloads take Double arguments and a reader has to count them to know which edge type is meant. So I'm adding the shared factories Line and Arc. They only forward to the existing constructors, so stored values and _defined behave the same as before.

I'm not adding validation such as a non-negative radius or angle normalisation. That would change what the constructors already accept. The comments state the type codes, 1 for line and 2 for arc, with arc angles in degrees, so callers do not pass radians by mistake. A test should check that Line and Arc produce the same edge data as the matching constructors, including the ccw flag.